The vertical ruler beside the report editor is still named like a test control, and unlike a proper ruler it does not draw the axis markers after the coordinates and ticks. The editor needs a real vertical ruler that shows markers and reads as a counterpart to a horizontal ruler above the page.

Today VerticalTestControl derives from Ruler with the horizontal flag set to false. Its OnPaint fills grey outside the paper, a dark grey strip inside the margins and a white strip between them, then calls drawCoordsAndTicks and stops. The markers held in axisData.markers never get painted. The name also suggests a temporary experiment, which fits poorly now that a horizontal ruler is being added beside it with the same shape. I rename the class and its constructor to VerticalRuler and call drawMarkers(axisData.markers, g, paintRect) after the ticks, so markers are drawn on top of the coordinate scale.

The rename means every place that constructs or refers to VerticalTestControl, probably in ReportEditor, needs updating. That is a compile-time break, so nothing can be missed silently. HorizontalRuler passes e.ClipRectangle to both of its draw calls. Here I keep using paintRect for markers so they match the ticks. A test should check that markers appear at their positions on the vertical ruler after painting and after scrolling.